The RoughingParams classes are hard to read and hard to maintain. Take RoughingParamsDepthCuts and its siblings. Their copy constructors and assignment paths first declare a batch of local variables, copy each field from the source into a local, and then copy the local into the member. Every property getter does the same thing: it declares a local, assigns the field to it, and returns the local. The goal is plain, direct code that does exactly what it does today and is easier to review and extend. The same field values and property results must come out.

In RoughingParamsDepthCuts, the copy constructor takes m_scUnits from the source and then works through eight more fields. These are m_cutsType, m_depthCutsSortType, m_applyDepthModeType, m_roughingNumber, m_roughingSpacing, m_finishingNumber, m_finishingSpacing and m_useRamp. Each one goes through a temporary of the matching type, such as CutsTypes, DepthCutsSortTypes, ApplyDepthModeTypes, uint, double or bool, before it lands on this. The else branch of the assignment-style method repeats the same block and then sets result to this. The getters for all eight of those properties, plus the one backed by m_boolFlags, also stage the field through a local called value before returning it.

Nothing here is broken in behaviour. The problem is noise. The locals are declared at the top in an order that doesn't match how they are used, and the same boilerplate appears twice per class. That makes it easy to miss a field or to wire the wrong temporary to the wrong member when someone adds a parameter later. The same pattern appears in RoughingParamsMultiPasses, RoughingParamsMorphPocket, RoughingParamsStockDefinition and probably other sibling classes. I want to clean them all up in the same way so they stay consistent.

My plan is to assign each member directly from the matching field on param, one line per field. I'll keep the existing order so the copy sequence is unchanged, and make each getter a single return of its field. I considered factoring the shared copy logic out of the constructor and the assignment method into one helper. I'm not doing that, because this should be a pure simplification with no new members. Keeping the two blocks as they are means the branch structure in the assignment method stays untouched: the earlier branch, the else branch ending in result = this, and the final return result. The setters and the MarshalAs attributes on the UseRamp getter and setter also stay exactly as they are. Those attributes affect interop, and I don't want to disturb them.

On edge cases: the values are enums, uints, ints, doubles and bools. A direct assignment does exactly what the staged copy did, so no conversion or narrowing enters the picture. Reading a field straight into a return is the same as reading it into a local first. I'll check that each new line names the same source and target field as the old pair did, especially where the old local names differed from the field names. In this class sortType fed m_depthCutsSortType and applyDepthMode fed m_applyDepthModeType. In StockDefinition, sizeIsPercent feeds m_smallCountourSizeIsPercent and offsetMode feeds m_stockOffsetModeType. Those are exactly where a mismatch could slip in. The misspelling "Countour" is existing naming, and I'll leave it alone.

The constructor and the assignment method are still marked unsafe and still end with an explicit return. I'm leaving both as they are so the change stays narrow. Whether the unsafe modifier is actually needed is worth a separate look, not this one.

A test should copy-construct a RoughingParamsDepthCuts from an instance whose fields all have distinct, non-default values, then assert that every property matches. That includes m_scUnits and UseRamp. A second test should do the same through the assignment path and confirm it returns the same instance. Parallel tests for the MultiPasses, MorphPocket and StockDefinition classes would pin down that no field was dropped or swapped during the cleanup.